Several methods in the IFCApplication code assign a result to a local variable only to return it on the next line. Examples are ReadSwitch and the method that turns a byte buffer into an ASCII string. This adds noise without adding meaning. The methods should return their results directly, and their behaviour must not change.

ReadSwitch stores the result of board.ReadDigitalInput(ts.Port, ts.Channel) in a local bool called value and then returns it. The string method does the same after shifting each byte of charData by 0x30: it puts Encoding.ASCII.GetString(charData, 0, charsInBlock) into a local string and returns that. Neither local is read again, logged or inspected, so each one only makes the reader check that nothing happens between the assignment and the return. Returning the expression directly says the same thing more plainly. The same pattern shows up across the solution, for example the CRC, calibration-lookup and unit-string helpers, so I am cleaning it up everywhere together rather than one method at a time.

The string conversion sits inside a try whose catch rethrows as a new Exception carrying ex.Message. Moving the call into the return statement keeps it inside that try, so exceptions are handled exactly as before. Evaluation order is also unchanged. No test should need to change, and any existing tests on these methods should still pass without edits.